The field `m_fTimerSurvival` in the CaveIn game mode has a misleading name. It does not track how long the player has survived. It counts down to the next point where collapses speed up, and then resets. It should be renamed so readers understand the difficulty ramp without tracing through Update.

Right now `m_fTimerSurvival` starts at 60.0f and Update subtracts the elapsed seconds from it each frame. When it reaches zero or below, Update puts it back to 60.0f. If `m_fDropRate` is still above 2, it also lowers the drop rate, and the comment there describes steps of 0.5 from 5 down to 2. So the field is a repeating countdown to the next speed-up, not a measure of time survived. The name invites someone to read it as a score or as elapsed play time, or to reuse it that way.

I'll rename it to `m_fSpeedUpTimer` at the declaration and at every use in Update. Nothing else changes: the 60-second period, the reset, and the drop-rate logic stay exactly as they are. It's a private field, so the rename shouldn't reach outside this class, but I'll search the file to confirm no other references remain. No new test is needed beyond checking that it builds and that the difficulty ramp behaves as before.